The attribute conversion helpers in the sample app's utility class are hard to read and maintain. Several method signatures and declarations contain very long runs of blank space in the middle of the line. Each loop copies its iteration variable into an outer local for no reason, the loop variables have unclear names, and one loop carries a cast it does not seem to need. I want these helpers tidied so they read as normal, idiomatic C#. Every conversion must behave exactly as it does today, because the sample app relies on these round trips for its token attributes.

The class converts between Hashtable, Dictionary<string,string> and opentoken.MultiStringDictionary. The logic is simple, but the text is cluttered. Parameter lists and `new` expressions are split by huge stretches of spaces, and the `&& !result.ContainsKey("subject")` conditions are split the same way. The loops follow an odd pattern. In the Hashtable-based methods, a `key` local is declared before the loop, the loop iterates as `key_loopVariable`, and the first statement copies it into `key`. The KeyValuePair loops iterate as `KVP_loopVariable` and copy `.Key`, and in the Dictionary<string,string> methods also `.Value`, into outer locals. Where the names come from is unclear, but they add nothing.

My plan is to make each signature and initializer a single line. Where the copy is pointless, the loop will iterate over `key` directly. In ConvertToDictionary and the Hashtable overload of ConvertToMultiStringDictionary, I drop the outer `key` declaration and let the foreach declare it. In the KeyValuePair loops I rename the variable to `pair`, and I keep the `key`/`value` locals those methods already use. I could have dropped them too and used `pair.Key` throughout, but these bodies are longer and the locals keep the rest of each method untouched. In the two bracket-handling branches, `val = value; val = val.Substring(1, val.Length - 2);` collapses to a single Substring on `value`, which gives the same string.

Turning `key` into a foreach iteration variable makes it read-only. Before I do that, I need to check the middle of the Hashtable overload of ConvertToMultiStringDictionary, past the tokenizing while loop, and confirm nothing there assigns to `key`. I also need to confirm `key` is not used after that loop, now that its declaration moves inside. ConvertToDictionary only reads `key`, so it is fine there. Any trailing whitespace on declarations I keep, such as the tab after `string key;` in ConvertToHashtable(Dictionary), has no effect and I leave it.

The one change that is more than formatting is in ConvertToHashtable(MultiStringDictionary). Today the loop casts `attributes` to Dictionary<string, List<string>> before enumerating. I want to enumerate `attributes` directly. That compiles cleanly only if MultiStringDictionary exposes an enumerator of KeyValuePair<string, List<string>>, most likely by deriving from that Dictionary type. I still need to look at its declaration. If it defines its own GetEnumerator with a different element type, or implements several enumerable interfaces, the cast has to stay. If it derives directly, enumerating without the cast gives the same order and items.

The subject handling stays the same in both Hashtable/Dictionary directions. Each entry is added first, and if the key matches "subject" without regard to case and the result has no exact "subject" key yet, the value is added again under "subject". I am not touching that logic. I am only joining its condition onto one line.

No other file needs editing, since every public signature keeps its name, parameter type and return type. For tests, I would lock down current behaviour before the cleanup and run the same checks afterwards. Round-trip Hashtable to Dictionary and back with plain keys. Check that a key such as "Subject" also produces a "subject" entry. Check that a bracketed value like "[a,b,c]" tokenizes into separate list items in both MultiStringDictionary overloads, and that an unbracketed value stays a single item. Check that converting a MultiStringDictionary with several list values back to a Hashtable joins them with commas, in the same order, as before.